The TrocaCod test checks the v2 lookup only against the shared NF-e key that other tests now also use for other purposes, such as a hand-typed correction. It should instead pin a specific invoice number to its own literal access key, so the lookup is checked on its own terms.

Right now TrocaCod_TrocaOCodigoExternoPelaChave asks TrocaCod for NF "1234" of "Transportes Teste" on TenantV2 and expects Ambiente.ChaveNFe. The new Corrigir Erros test types Ambiente.ChaveNFe into txtChave and then looks for a saved file named after it. So that constant now does double duty, and a match here could mean "it equals the shared fixture key" rather than "the lookup returned the row for this NF". I want the expectation to stand alone: query NF "1235" and compare against the literal key "35240512345678000190550010000012351000012350". The NF number sits inside that key, which makes a wrong-row hit easy to see.

The fake data source probably needs a row for NF 1235 under the v2 tenant, and I still need to confirm it is there. The legacy v1 "L-890" case and the "False" result for unknown NF "999999" stay as they are. The test should pin the exact key for 1235 and keep the miss case.